This item DAL file fails to compile. It calls ConvertListToDictionary as an extension method on the sale item list, and it uses an unsubscribed status value that the SubscribleItemStatus enum does not define. The file needs to build again while keeping the same behaviour.

In the code that attaches sale items, the list is turned into a dictionary with _saleItemList.ConvertListToDictionary<SaleItemData>("OrderNo,RowNo"). The sale order DAL calls the same helper in static form, Entity.ConvertListToDictionary(list, "OrderNo,RowNo"), so the helper is probably a static on Entity and not an extension. I will call Entity.ConvertListToDictionary<SaleItemData>(_saleItemList, "OrderNo,RowNo") with an explicit type argument. That matches the other callsites being brought in line, and the composite key "OrderNo,RowNo" stays the same.

CreateSubcribleItemFlowTable starts its status at SubscribleItemStatus.unsubscriblestatus, and no such member exists. The enum is gaining NoSubscrible ("未预订") and SUBSCRIBED next to Used, so the initial value becomes NoSubscrible. Its meaning is the same: the item is not yet subscribed. The desk DAL needs its USED reference fixed to Used, and PayFromType.UNINIT changes to None elsewhere. I should still check for other stale member names. A test should build the flow table for items with no subscription and check the status written.